The quest scripts look up their scene objects in Start with casts to GameObject on values that are already GameObjects. These casts add noise, make the lookups hard to read and tend to get copied into new quest scripts. I want the lookups in QuestDefault, and the matching ones in QuestTBC, written plainly, with exactly the same runtime behaviour as today.

In QuestDefault.Start I fetch the Joystick, CameraPivot, Map, Gate and Music objects by name. Later, once the message is dismissed, I fetch the Player object by tag and hand its Transform back to Cam.target. Every one of these calls wraps GameObject.Find or GameObject.FindWithTag in a cast to GameObject. Both methods already return GameObject, so that cast converts nothing. It only adds a layer of parentheses that hides what each line does. I'm dropping it and keeping the outer cast, since GetComponent(typeof(...)) returns a Component and still needs the cast to FloatingJoystick, ShipCamera, MiniMap, Gate, MusicMan or Transform. Switching to generic GetComponent<T>() would read better, but it is a separate change. Keeping this one to removing the redundant cast means nothing else moves.

Behaviour has to stay the same, edge cases included. If a named object is missing, or nothing is tagged "Player" when the camera is handed back, Find returns null and the next GetComponent call throws, just as it does now. The null-returning case behaves the same whether or not the cast is there. QuestTBC uses the same pattern for Joystick, Map, Music and ObjectiveMarker, so I'm cleaning it up in the same pass. Other quest scripts probably use the same pattern and still need a look. A test only needs to show that the quest scene still wires up all these references and that the camera goes back to the player.